When the launcher cannot sign the user in again from the stored login, it sends them to the sign-up screen, but a returning user should land on the login screen instead. The launcher should also build against the current shared libraries: the logger should come from UtilsLite, and the stored login's user name property should be used.

In OnStart the launcher reads the stored login and copies login?.Username and login?.Password into a UserCredentials object. When no automatic sign-in happens, it picks nextActivityClassName from typeof(SignUpActivity).Name and resolves that type through Reflection.FindType. Sending someone who already had an account to sign-up is wrong, so the fallback becomes LoginActivity, and the rest of the flow stays as it is. Other callers are also moving away from the old bridge namespace, for example ActivityHelper now comes from UtilsLite.Droid. So I drop the QuanoLin.Mobile.Bridge.Droid using and qualify the CodePerformanceLogger argument as UtilsLite.Logger.Instance, which avoids a clash with any other Logger type. The stored login entity exposes UserName, so the credentials mapping has to use that name.

The sign-in itself probably goes through the new Authenticate extension, which fails on blank credentials. A test should check that a missing or refused login opens LoginActivity, not SignUpActivity, and that the PreventWiFiConfigWizard extra is still read.